A stale session token is only tested for the USER module today. The shop and funds modules also need coverage. When a user logs on elsewhere, a SHOP or FUNDS request should be refused and the local session logged out. That way regressions in those modules get caught.

Today the only test of stale-token handling is AStaleTokenLogsTheSessionOut in the user tests. It makes the token stale by building a UserLogonRequest inline with the account's name and password and executing it against a new Harness. It then expects USER QUERYINFO to be refused with code 16, and waits up to 5000 ms for Engine.CurrentContext.Token to become null. Shop and funds requests go through their own modules, so nothing checks that a stale token there also clears the session. I want the same scenario in the shop and funds tests.

Copying the inline logon into each file would be awkward, so I'm moving it into the Harness as LogOnElsewhere, which needs the protocol.request.user namespace there. The user test then calls the helper instead. The shop test runs SHOP HOTSTUFF and the funds test runs FUNDS ALIPAYIN, and each expects refusal code 3, not 16. Logout probably happens asynchronously, so each test waits with SpinWait.SpinUntil, which means both test files need System.Threading.